JasonZombie can throw when its aggression flag is set but it has no detected rival target, because it then has nothing valid to measure distance to. Its self-skip in the enemy sensor also matches by name, so other zombies that share its name are spared by mistake. It should fall back to attacking the player and skip only its own health.

Right now JasonZombie's update picks an attack target from m_enemyAggr. The existing comment notes that Atacked can be null when m_enemyAggr is set without a detectedTarget, and the distance check further down then throws. I would rather fix that state than guard the distance check. If detectedTarget is null, I clear m_enemyAggr before the detectedPlayer branch, so the branch falls back to the player. That keeps the fallback in one place. BruhaZombie needs the same reset.

The collider loop skips this zombie's own EnemyHealth by comparing en.name with gameObject.name. Zombies spawned from the same prefab probably share a name, so the loop would skip them too. Comparing en.gameObject with this.gameObject matches only this zombie. BruhaZombie has the same name checks in two loops. A test should check that a zombie with aggression set and no target goes for the player without throwing. It should also check that a same-named second enemy in the sensor is no longer skipped.